The property that packs a line's type and effect into a single short code is hard to read. In both its getter and its setter the working values sit in locals named b1, b2, num, num1 and num2. None of these names says whether it holds the line-type code, the effect code or the combined value. In the setter, num1 and num are easy to mix up. I want clear, descriptive names that match the Spanish naming used elsewhere in the element classes. Behaviour must stay exactly the same, because stored codes have to keep decoding as they do now.

The getter maps tipoLinea to a small code: INFERIOR gives 1, SUPERIOR 2, SUPERIOR_E_INFERIOR 3, and anything else leaves 0. It maps efecto to 1 through 6 in the same way, from CONTINUA through DOBLE_GRIS. It then combines the two as b1 << 5 | b2 & 0x1F and formats the result as two hex digits. That text is read back as a decimal Int32 and narrowed to Int16, so SUPERIOR with DISCONTINUA comes out as 42. The setter does the reverse. It reads the decimal text of the value as hex, takes bits 5 to 7 for the line type and the low five bits for the effect, and assigns the matching enum members.

The trouble is only in the names. b1 and b2 in the getter, and num2, num1 and num in the setter, describe nothing. The same idea also gets different names on each side: the line-type code is b1 in the getter and num1 in the setter. A reader has to trace the shifts to learn which variable is which. With a bit-packing scheme this odd, that tracing is exactly where mistakes creep in. I'll use one vocabulary on both sides. codigoTipoLinea and codigoEfecto name the two parts, and codigo names the parsed combined value in the setter. Each name differs from the fields tipoLinea and efecto, so nothing shadows a field. The getter keeps its locals as byte and the setter as int, and that is fine because the scopes are separate.

The code invites a larger cleanup: switch statements, a lookup table, or dropping the hex-as-decimal round trip altogether. I'm not doing any of that here. The odd decimal encoding is very likely stored or compared elsewhere, and changing it would change the values this property produces. A pure rename is easy to review and cannot shift behaviour. I'm also leaving the combining expression exactly as written. The & binds tighter than the |, so the mask applies only to the effect code, and adding or moving parentheses would only invite doubt about whether anything changed. The existing comments already explain the encoding with worked examples, and they still read correctly under the new names.

There are edge cases I must not disturb. Codes with no matching branch leave the current value alone: a line-type code of 4 to 7 keeps tipoLinea, and an effect code of 0 or 7 to 31 keeps efecto. A negative value fails the hex parse and throws. A SIN_LINEA or unknown effect still packs to 0 in its field. The rename touches none of these branches' conditions beyond the variable names, so all of them carry over unchanged.

The same kind of opaque naming shows up in the SerieLP element classes. There, num4 and num5 in the width measurement become the width of one line and a count of measured lines. num in the height helpers becomes the height. num and num2 in a length setter become the requested length and the maximum allowed. I'm handling those in the same pass so the naming is consistent across the element code, and I'm keeping each of them a pure rename too.

A test should pin the current behaviour so the rename is provably neutral. It should round-trip every combination of line type and effect through the getter and the setter. It should check the worked examples, 42 for SUPERIOR with DISCONTINUA and 1 for SIN_LINEA with CONTINUA. It should confirm that unmatched codes leave the existing tipoLinea or efecto in place, and that a negative value throws. Those results must be identical with the old names and the new ones.